When an edge part has no shared parts above it and hangs directly off the edge, the property that returns its owning edge gives null. Trying to find its sibling also fails with a null reference. Such parts should resolve their owning edge and report that they have no sibling.

The edge-lookup property currently walks to TopmostSharedPart and casts that part's ParentViewModel to GraphEdgeViewModel. If there is no shared part above this one, it returns null. That is wrong for a part whose chain ends at itself, meaning a part owned directly by the edge. The fix falls back to this part and reads its ParentViewModel when TopmostSharedPart is null. I cast `this` to GraphEdgePartViewModel so that both branches of the null-coalescing expression have one type.

The sibling lookup has a related gap. It returns early only for the edge itself or for the topmost shared part. Its comment then assumes PreviousSharedPart is non-null, but for a part owned by the edge it is null, so FollowingSharedParts would throw. Adding PreviousSharedPart == null to the early-return condition covers this case, and I update the comment to match. A test should pin down two things for an edge-owned part: it resolves its owning edge, and the sibling lookup returns false with a null sibling.